The device history window has three problems. Deleting a month empties the grid but leaves the old chart showing data that no longer exists. Right-button panning jumps about ten times farther than the mouse moves. Export names the file from whatever the month picker shows when Export is clicked, so changing the picker after a query saves one month's readings under another month's name. Deleting should clear the chart too. Panning should follow the cursor. The exported file should be named after the month its data came from, falling back to the picker's month if nothing has been queried yet.

The query button loads deviceHistoryRecords for the picker's year and month, calls CreateChart, then fills the grid. CreateChart clears PageChart's controls and, when the list is empty, returns early without building anything. Both delete handlers, the per-address one and the one that calls DeleteDataByYearAndMonth, clear the list and the grid but never touch the chart page. So the chart from the last query stays on screen after its data has been removed.

The simplest fix is to call CreateChart after clearing the list in both handlers. With an empty list it already clears the page and returns early, so nothing new has to be written for the empty case. While I'm in CreateChart, I notice that Controls.Clear only detaches the old chart and does not dispose it. Every query leaves a Chart behind until finalization. So CreateChart should dispose chart1 before clearing, which is a no-op on the first call when chart1 is null. After a delete, chart1 still points at a disposed, detached control. Its mouse handlers can't fire because it is no longer on the page, and the next query replaces it.

Panning computes a new minimum as currentMin plus dx times ten, and the view is then clamped to the data bounds. The factor of ten makes a one-pixel drag move the view ten times farther than the distance under the cursor, so the chart runs away from the mouse. dx is meant to be the drag already converted to axis units, so it should be added as is. I don't want to retune the factor to something smaller. Panning should track the cursor exactly, and any scale factor would just be another guess.

For export, ButtonExport_Click builds the file name from dateTimePicker1.Text at click time, while the data comes from whatever the last query loaded. One option is to re-query on export using the picker. That would quietly export something other than what the grid shows. Another is to lock the picker after a query, which gets in the user's way. I'd rather remember the picker text at the moment of the query in a new field, queriedMonth, and name the file from that. Before any query the field is null, and the name falls back to the picker text as it does today. In that case the list is empty anyway, so the file only has whatever the export writes for no records. The delete handlers still parse the picker text for the month to remove, and I'm leaving that as it is.

Tests should cover each fix. For export, query a month, move the picker to a different month, click Export, then move it again afterwards. The workbook should exist under the queried month's name and contain its rows. After ButtonDel, PageChart's controls should be empty alongside the grid. For panning, an inequality such as "the view moved right" passed even with the factor of ten, so it isn't enough. I'll compute one pixel's worth of axis value with PixelPositionToValue at x and x minus one. Then I'll drag right-button by one pixel and assert that ViewMinimum moved by exactly that amount, with the zoomed width unchanged.

The CSV export in HistoryManager has a related locale problem: RValue is formatted with the current culture, so a comma decimal breaks the comma-separated columns. That is fixed separately with the invariant culture, and its test runs under de-DE.